The HR staff-record services set `OperateStatus` on their result entities to bare numbers: -2 when a record has been modified by someone else, and 0 on failure. These magic numbers are hard to read and can drift from the shared status definitions that callers check. The services should express these outcomes through the project's shared operate-status constants, with callers seeing exactly the same values as today.

In this service, both the record-update path and the approval path check whether the stored record still matches what the caller loaded. When it does not, they commit, disconnect, set `hrResultEntity.OperateStatus = -2` and return early. Sibling HR services do the same with -2, and some set 0 when the input record is null. The literal -2 means "timestamp no longer matches," but nothing in the code says so. I want to replace it with the shared `OperateStatus` enum from `Brisalin.LANLEVO.PRD.Basics.BaseResources.Constant`, casting to int because the field is an int. That needs a using directive here.

Rather than adding a local constant per file, I use the existing shared enum so every service and client agrees on one definition. The key assumption is that `OPTimeStampNotMatch` equals -2 and `Fail` equals 0. I still need to confirm that in the enum, or callers comparing against -2 will break. The approval path adds later results with `+=` only after the early return, so that addition never touches the early-return value. A test should force a stale-timestamp update and assert that the returned status is still -2.